The Excel import classes (order-out, order-in, products, manifest, and others) each build their SQL Server connection string inline. Every one spells out the `sa` user and a literal password. Some also hard-code a fixed server and the fh_IXLATO database. Changing credentials or connection settings therefore means editing dozens of scattered places, which risks missing one. The goal is for every importer to get its connection string from one shared place, while still connecting to the same server and database as today.

In this order-out importer, three places assemble connection strings by hand. The main routine concatenates `servidorpro.Trim()` and `Entidad.Trim()` into a quoted `server=...; user id='sa'; password=...; database=...` string. Two Excel-to-SQL routines hard-code a fixed server, the `fh_IXLATO` database, the same `sa` login and `connection reset=false`. The same pattern repeats across the sibling importer classes. Their password literals already differ in places (`<password>`, `CHANGE_ME`, `YOUR_PASSWORD`), which shows how easily these copies drift.

I'll route all of them through `DataAccess.CadenaConeccion(server, database)`, passing the same trimmed server and entity values. That way only server and database stay at the call site, and the credentials and format live in one spot. I'm not building a local helper per class, because the duplication spans many classes.

For the two fixed-server routines, I keep appending `;connection reset=false`. To be safe, I still need to check that the helper's output has no trailing semicolon and that this keyword is still accepted. I leave the Jet/Excel connection strings alone.

I have to do the same replacement in every importer file, not just this one. A test should confirm that the helper's string, given a server and database, opens against exactly that server and database. It should also confirm that the suffixed variant still parses in `SqlConnection`.